The Android check for whether another app can be launched leaves its Java bridge objects (the package manager, the current activity, the player class and the launch intent) undisposed. The native-ad logo path is also evaluated too early, as a static field initializer. Both need fixing so repeated checks stop leaking native references and the path resolves reliably.

The launch-check method builds several AndroidJavaObject/AndroidJavaClass wrappers (UnityPlayer, currentActivity, packManager, launchIntent) and returns without disposing any of them. Each wrapper holds a JNI reference, so calling the check repeatedly probably accumulates references. I dispose packManager, currentActivity and UnityPlayer before the null check on launchIntent, and dispose launchIntent only once I know it is non-null, before returning true. If getLaunchIntentForPackage threw inside the try block, launchIntent may stay null, and the null check handles that. One thing still needs a look: whether packManager or currentActivity could themselves be null on that path.

Separately, putanjaDoLogoaDreamingCloud is a static field initialized from Application.persistentDataPath. Unity disallows that call during static construction. I turn it into a read-only property so the path is computed on access. Callers keep the same name. A test should confirm the check still returns true or false as before, and that the property yields the expected path.